Several Web Forms pages in the Solmedex site have no end-to-end tests. Nothing checks them the way a real browser session would. The uncovered paths are: teachers and admins sending messages through the list-style send pages, admins deleting a message, the admin's per-term class listing, the class table on a student's message page, the guest registration result page, the contact form's captcha rejection, and the captcha image itself. These flows break easily when shared code changes. We want integration tests that exercise each of them with signed-in users on a fresh school, so regressions show up before users hit them.

The existing test class drives the site through WebFormsSite sessions. It creates a school with NewSchool, signs users in with SignInAdmin, SignInTeacher and SignInStudent, opens pages, and checks either the rendered Persian text or the database through the Value helper. The nearby poll tests use this style. The pages I want to cover have no such test: the query-string-driven send endpoints SendMessageToUsers2 and SendMessageToTeachers2, DeleteMessages, ClassInTerm, the student SendMessageToStudents page, Guest/RegNotify, the contact post on Default.aspx, and CImage.aspx.

I'm adding three facts to the existing test class rather than creating a new one. That keeps the setup helpers in one place, including Register, which enrolls a student and returns a class code. I group the tests by flow so each one has its own fresh school, and none depends on leftover data.

For messaging, I want the database to confirm both sends, not just the success banner. I make the subject unique by appending a Guid, then count rows with MessageType = 4 for that subject and expect exactly two, one from the teacher and one from the admin. I'm assuming 4 is the type these endpoints write; I'll check that against the page code. An anonymous session hitting the admin endpoint should get the "log in again" message, which pins the session check. For deletion, I look up the MessageID sent to the admin's username and call DeleteMessages with sent=0 and a ReturnURL. I then assert two things: the final URL ends with that return path, and the Deleted column reads true. Comparing Value's result to true assumes the column comes back as a boxed bool, so I need to confirm the column type is bit.

The term-classes test registers a student and passes the returned classCode as termcode to ClassInTerm, then looks for the autumn-term label. It is probably not exact that a class code doubles as a term code; Register's return value and the fixture data need a look to confirm that the label really comes from that row. On the student side I assert the class code appears inside a td on the message page, so a stray match elsewhere doesn't pass.

For guests, I enter through the btnGuest post with the school selected, because RegNotify probably relies on guest session state. With st=0 and reg=1, the page should show both the file-created success text and the class-registration failure text. That covers the mixed outcome, which is the case most likely to be wrong. The contact form gets a deliberately wrong captcha and must show the wrong-image message. CImage.aspx only needs to return HTTP 200. I don't try to read the captcha value, only that the image handler responds.

Dictionary is used for the form posts, so the using directive for System.Collections.Generic should already be present in the file; I'll verify. Subjects go through Uri.EscapeDataString because they contain Persian text and spaces. No production code changes. These tests only pin current behaviour: message counts, the session redirect text, the delete flag and the redirect, the term listing, and the guest and captcha messages.